Two toolbar click handlers in the I4Edit main form have misspelled names: `barButtonItemFineNext_ItemClick` for Find Next and `barButtonItemCapitaliz_ItemClick` for Capitalize. They are hard to search for and look like mistakes. The handlers should have correctly spelled names, the designer wiring should match, and the F3 and F5 shortcuts and the button behaviour should stay exactly as they are.

The Find Next button's ItemClick is wired in the designer code to `barButtonItemFineNext_ItemClick`, which calls `FindNext` on the current editor's I4Edit. Capitalize is wired to `barButtonItemCapitaliz_ItemClick`, which calls `ChangeCharacterCasing(CharacterCasing.Normal)`. The handlers work, but their names are typos. I am renaming only the two handler methods and the two delegate references in the designer file. The name of the `barButtonItemFineNext` field is also misspelled, but renaming it would affect more designer state, such as its Name string, so I am leaving it alone for now. If I rename the handler on one side only, the form won't compile, so both files have to change together.

I should search the project for any other references to the old handler names. I expect there are none, since these are private. There is no behaviour to test beyond a build and a quick check that F3 still finds the next match and F5 still capitalizes. The designer should also still open the form without complaining about a missing handler.